When the Skidbladnir's build status is "not created" and its map is open, the end-of-materialization notice goes through the single-message display path, while other console notices are moving to the shared multi-message path. It should use the multi-message path so the notice behaves consistently with the others. Several unused namespace imports should also be dropped.

In the branch where VarG.skidbladnir.GetBuildStatus() is VirtualBuildStatus.notCreated and SkidbladnirVmap.instance exists, the code resolves the skidControl program, posts "EndAnimMater" to OSTarget.Skidbladnir in blue through MSG.AffSingle, and then resets the module display. Other console notices are being routed through MSG.AffMultiple, including the unrecognised-place "signal" notice and the Skidbladnir notices that used AppendMsg. That leaves this one on a different display path, which is the inconsistency to fix. I keep the arguments, the guard, and the surrounding calls exactly as they are. The only change is which MSG method delivers the text.

Several using directives appear to be unused, such as Entities, Manager, Scripts.Vehicles, and Skid.Models.Cylinder, so I trim them. I still need to confirm the file compiles without each one. A test should check that the branch posts "EndAnimMater" blue to the Skidbladnir once and still resets the modules.